When I pick a reply in the message chooser and press send, the chosen text never appears as a sent bubble in the open conversation. Also, if I pick a text, leave, and then open another contact's choice, my earlier pick can carry over. Sending should put the picked text into that thread, and every newly shown choice should start with nothing picked.

Right now the pad keeps `chosenIndex` across choices. Both places that show a new pair of texts set `Text1` and `Text2`, hide `ChosenCircle` and disable `PictureButton` and `MessageButton`, but they leave the index alone. Only the send path resets it. So if a pick is abandoned by going back to another thread, the stale index probably still drives what `TextButtonClicked` or a later send does for the new recipient. I'll reset `chosenIndex` to 0 right beside the circle and button resets in both spots, and I'll update the field's doc comment to match. The send path removes the pending entry for `numberOfRecipient` and hides the pad, but it never adds the message. Tests had to call `MessageSend` by hand. I'll call `MessageAppControl.me.MessageSend` with the recipient name, number and `contentText` before the reset and `HidePad`.

The test should pin several things. Picking for Mom, backing out, and opening Teacher's choice should leave `MessageButton` disabled. Picking 1 and then 2 should move the circle to -92.5. Sending should store 2 in ChosenTomAnswer and leave only Mom's 0104 pending. The detail view should show 0909, and the last bubble should read "Later", right-aligned.